Several test classes each answer "is this object showing?" in their own way. LevelUpTests checks `Host.Find(...) != null` inline, LobbyTests has a private helper, and ChestTests has another. We want one shared way to ask this, so the tests read alike and the definition lives in one place.

Right now the level-up test asserts `Host.Find("LevelAlpaca3") != null` inline. LobbyTests wraps the same check in a private static `Shown`, and ChestTests wraps it in a private static `Active`. All three mean the same thing: `Host.Find` returns an object for the name, which probably means it is active in a loaded scene. The duplication invites drift if the meaning of "shown" ever changes. The `Game` test fixture already holds static helpers such as `Text(parent, child)`, so I am adding a public static `Game.Active(name)` there with the same body, and dropping both private copies.

In this file I only change the positive check. The neighbouring `Assert.Null(Host.Find("LevelAlpaca1"))` stays as it is. Behaviour is identical because the helper's body is exactly the old expression. No new test is needed. The existing assertions keep pinning down that LevelAlpaca3 is present after tapping into the level-up scene.